The workshop bills paint wrongly across repeated use. A second colour bought in the same visit is charged from the cash figure taken when the panel opened, so the total drops by only 100 overall. A colour picked on an earlier visit or car still counts as picked on the next opening. Each new colour should cost 100 from the current balance, and opening the workshop should start with no colour picked.

When the panel opens, the code copies the cash panel's `cash_` into `cash`, and `carro_cor` keeps whatever it held before. On Save, if `carro_cor` differs from the colour stored under `carro_tag`, it writes `cash - 100` to both `cash_` and the "cash" pref. Because `cash` is never refreshed, a second purchase in one visit writes the same stale value again, so 950 goes to 850 and stays there. Leaving `carro_cor` set means the next car, or the next visit, can be billed and saved with a colour nobody picked this time.

My fix is to subtract 100 from the live `cash_` and assign the result back into `cash`, then persist that same value. This keeps the copy current after every charge, and re-reading the copy at each Save would be a more scattered fix. On opening, I reset `carro_cor` to "vazio". I still need to check that Save treats "vazio" as "nothing picked" and does not compare it with an empty stored string and charge for it.

The test should check these cases. One colour costs 100. Saving again with no change costs nothing. A second colour in the same visit brings the balance to 750, both in `cash_` and in the pref. A second car saved without picking anything is not charged, and no colour key is written for it.